The statement converters that walk the Java parser tree are full of casts that no longer do anything. Every step to a first child or next sibling is wrapped in a cast to JavaAST, and the for-loop converter casts its own graph back to IterationStmt just to reach Statements and Test. The noise hides the casts that do matter, the ones that pick a specialised node type. I want these redundant casts gone from the switch, loop, goto, return, try/catch and throw converters, with the same graphs produced for the same input, so the walking code is easier to read.

Each converter in this file walks its node's children the same way. It takes getFirstChild(), tests Type or a runtime type, and moves on with getNextSibling(). Every one of those calls is currently wrapped in a cast to JavaAST. That covers the SwitchStmt walk and its nested case walk, the for, while and do loops, the foreach header with its PARAMETER_DEF children, goto, return, the type-37 and SLIST bodies, the resource-style walk under type 16, and throw. The for converter also writes ((IterationStmt)graph).Statements and ((IterationStmt)graph).Test, even though graph is already the for-statement graph it was handed.

The accessors on the tree node now hand back the node type directly. Other files are getting the same treatment: the expression parser, the property, event and constant declaration walkers, the class body walker, and the C# method converter. So in this file the JavaAST casts only restate what the compiler already knows. The IterationStmt casts in the for loop are upcasts. graph gets Statements and Test through its base type, which is presumably IterationStmt, so the member access works without them.

I'm only deleting casts, not restructuring the loops. Some of these walks could be folded into a shared child-iteration helper, but that would move logic around in a file whose comments record quirks that depend on the exact walk order. Examples are "the case keeps the last label it saw", "the last one wins" for return's EXPR, and the goto check that deliberately stands apart from the if/else chain. A mechanical removal keeps each loop's order, conditions and side effects as they are, and it matches what is happening in the other files.

I need to be careful about which casts stay. The ones that narrow to a subclass carry meaning and must remain. These are (JavaStatements)tok before GetGraph, (JavaExpression)tok and (JavaExpression)tok.getFirstChild() passed to JavaExpression.Parse, and the is JavaExpression test in the type-16 walk. Without them the wrong overload is chosen or the code does not compile. I'm only removing the casts to JavaAST on child and sibling accessors and the two upcasts to IterationStmt. A cast of null to a reference type yields null, so the loops' null checks behave the same without it. The one real difference is that the old casts would have thrown at runtime if an accessor ever returned a non-JavaAST node. Now the accessor's return type rules that out at compile time instead.

Nothing else in this file needs to change. The statement bodies, the scope opening and closing, and the registration of conditions all stay exactly as they are. The remaining work is in the other tree-walking files that use the same pattern. They probably still have a few leftover casts worth sweeping once the compiler stops needing them, and that's worth a grep after this file builds.

For verification, the project has to compile with no new warnings, and the graphs produced for representative Java input have to be unchanged. A test should convert a switch with several labels on one case, a for loop with comma-separated init and update plus a condition, while and do loops, a foreach over a collection, a return with and without a value, and a try with a resource-style clause and a throw. It should compare the resulting DOM, including Condition, Test, Statements and Increment contents, against the output from before the edit.